On a custom property handle, reading Value or Name is already refused at the licence gate, but setting Value and calling Delete still change the document. The gated handle should behave consistently: writes and deletes should also be refused, while argument checks such as a null value still fail first, and the document should stay untouched.

The handle test reads as if the gate covers only part of the handle. After `GetDocumentSettings`, reading `numberHandle.Value` or `Name` is refused. Yet setting `Value` to 4.0 writes through to `number.Value`, and `Delete` removes the property, leaving three in `doc.CustomProperties.Properties`. So the setter and `Delete` need the same licence gate as the getters. I will make them refuse after their argument checks, so `Value = null` still throws `ArgumentNullException`. Putting the gate first would hide that contract, though the other gated tests send `null` straight to the gate, as with `GetIcemHexaBlocking(null)`.

The test gets a new name stating that the handles end at the licence gate after their argument checks. It should pin that the setter and `Delete` are both refused and that the null case still throws `ArgumentNullException`. It should also check that nothing changed: `number.Value` stays 2.5 and the collection still holds four properties. The old assertions about `IsDeleted`, the sibling text property and deleting twice no longer apply.